Only the DJ-OS2X scale actually works through the weighing-device wrapper. With any other supported model, such as the DHPSX, the device is created but never configured, given the event-notify target, or started. The wrapper still reports success, so the POS shows no weight and gives no error. The configured-parameter path also reads the serial port name from the wrong system parameter, not from WeighingDevice.SerialPort. Every supported model should be configured and started the same way, and a failure from the driver should come back to the caller instead of being hidden.

Right now the wrapper's Start gates on `this.mDeviceType.Equals(this.DEVICE_DJ_OS2X)` as well as a non-null `mIWeighingDeviceObj`. For any other model it skips the device and returns `ErrorCode.SUCCESS`. Even for DJ-OS2X it throws away the value of `Start()`. The configured-parameter overload has the same model gate around `SetEventNotify` and `SetParam`. The overload that creates the device from explicit port settings builds `rIWeighingDevice` for the chosen model and then returns SUCCESS without passing it the notify target or the port settings. A DHPSX device therefore exists but is never opened or wired up, and nothing reports it.

The fix is to key on the device object rather than the model string. Every model already goes through the same `IWeighingDevice` interface (`SetEventNotify`, `SetParam`, `Start`), so the model check adds nothing once a device exists. Adding more model names to the check would only repeat the same gap for the next model. In Start I'll return what `Start()` gives back, and I'll log `mDeviceType` instead of the fixed DJ-OS2X constant so the log names the real model. In the creating overload, once a device exists, I'll call `SetEventNotify(this.mEventNofity)` and then `SetParam` with the port name, baud rate, data bits, stop byte and check type that were passed in, and return that result.

The port name lookup currently calls the two-argument `GetSystemParams("ParamName", "WeighingDevice")`. `SystemParam` resolves that call to the parameter named just "WeighingDevice". The other settings (Speed, DataBits, StopByte) use the four-argument form, which resolves to "WeighingDevice.<sub>". The port name has to use that form as well, with "SerialPort", so it reads WeighingDevice.SerialPort. A missing record makes the lookup return null, and that case probably still needs a look, because `.ParamValue` is read directly.

Some edge cases. An unknown model string still creates no device and returns SUCCESS. Start with no device also still returns SUCCESS. The notify target has to be set before `SetParam`, as the existing comment asks, so the driver holds it by the time `Start` runs. Tests should check four things. First, a DHPSX device is started and its error string is returned unchanged. Second, the creating overload passes its arguments to `SetParam` and returns that result. Third, the port name comes from WeighingDevice.SerialPort. Fourth, an unknown model yields SUCCESS with no device.